The anti-repeat timer callback can race with a macro run. A run resets an event's Status at the end, and at the same time a thread-pool thread can check and reset that same Status. This can leave an event in the wrong state, so triggers get blocked or repeated. The check and the change of the status must not interleave.

EndAntiRepeat runs on a thread-pool thread outside syncRoot. It reads t.Event.Status and, if it is OkToReset, sets it to Idle. Meanwhile the run path, at its "reset macro status" step, changes the same event's Status under the anti-repeat branch. Neither side holds a common lock. The timer's check-then-set can therefore interleave with the run's reset, and one write can clobber the other. I could wrap EndAntiRepeat in syncRoot, but the comment says it runs outside syncRoot. Taking that lock from a timer callback could probably contend with, or deadlock against, whatever already holds it during a run. So I'm adding a separate, narrow statusLock that only covers the status reset block and the timer's check-and-set.

The lock guards just the `if (e != null)` block in the run path and the `if` in EndAntiRepeat. Any other code that writes Status probably still needs a look. I'll also update the doc comment on EndAntiRepeat. A test should fire the anti-repeat timer while a run is resetting the same event. It should then confirm that the final Status is consistent.